Damage numbers that use a shadow or outline effect look wrong after their first frame. When the label's geometry is reused, the shadow or outline takes the text's own colour and blends into the glyphs. With a packed font shader, the label can come out empty on the next fill for the same text. The effect should keep its own colour while the main text still follows colour and alpha changes, and packed-font labels should keep rendering.

On a cache hit, where preFillText equals content, OnFill copies the cached vertices and UVs and then adds the current tint c for every cached colour. That includes the shadow and outline vertices that the effect pass produced. So the first frame looks right, but every later frame paints the effect in the text colour. The packed-font branch has a separate problem. It returns after ApplyOffset and before the cache copy, so cachedVerts and the other cached lists stay empty while preFillText already matches. The next fill then counts as a hit and emits nothing.

I don't want to drop the cache whenever the tint changes, because keeping colour and alpha fades cheap is the reason the cache exists. Instead I record how many vertices NGUIText.Print produced, as cols.size minus colsSize (probably the count taken before printing), and store it in a new cachedMainCount. The comment I'm writing says ApplyShadow moves the main text to the end, so on a hit only the last cachedMainCount colours take c and the rest keep their cached values. I should still check ApplyShadow to confirm that ordering holds for both shadow and outline. With Effect.None the count covers every cached vertex, so the behaviour matches what happens today. For the packed-font branch I could fill the cache there, but that path skips the effect handling entirely. Setting preFillText to null before returning is simpler and forces a rebuild on every fill.

Tests should cover three cases. First, an outlined label filled twice with a changed tint: the effect colours must stay the same and the text colours must update. Second, a label with no effect, which should tint everything. Third, a packed-font label filled twice, which must produce the same vertex count both times.